A mail target saved with the server chosen as "Hotmail" in the settings dialog never sends. The send always returns the unsupported-server message. Sending through Hotmail should work when the server is picked from the dialog, because users have no other way to set it.

In MailMan, the send path reads the alias's config and switches on m_comboBoxMailServerName. It matches exactly, case included, against "Outlook", "HotMail", "Yahoo" and so on. Anything that doesn't match falls through to the unsupported message without sending. The settings dialog offers "Hotmail" with a lowercase m. A value saved from that dialog therefore never reaches sendEMailThroughHotMail.

I'll add "Hotmail" as a second case label beside "HotMail". I won't make the switch case-insensitive or normalize the stored string, because the existing comment makes exact matching deliberate. Keeping "HotMail" means any stored value that already uses that spelling still works. A blank config for an unknown alias still falls to the unsupported message. A test should configure a Hotmail target through the dialog and check that it reaches the Hotmail sender rather than the unsupported message. It should also check that an unknown alias still gets the unsupported message.